In GirlMessegeXml, the loop that reads each child element of the "Tuto" root names its loop variable `gameObject`. In a MonoBehaviour that name already means the component's own GameObject, so the parsing code reads as if it touched the scene object. The variable should get a name that says it is an XML element. Nothing about what gets loaded should change. Several sibling XML readers are getting the same naming cleanup.

Right now the foreach over `root.ChildNodes` binds each `XmlElement` to a local called `gameObject`. It then copies thirteen attributes into a new `GirlMassenger`: Name0, En, Kr, Ch_1, Ch_2, Jp, Th, Vi, Ru, Sp, Ar, Po and Ge. The local shadows the inherited `gameObject` property of MonoBehaviour. That compiles, but anyone reading `gameObject.GetAttribute` has to stop and work out which one is meant. It also means the real component's GameObject can only be reached as `this.gameObject` inside that loop. I'll call it `node`, which matches the XML loop variable in MessengerTextXml. The other readers use names like `elem` and `child`, so a single naming scheme isn't worth forcing. The goal here is only to remove a misleading name.

This is a pure rename inside the loop body. The attribute names passed to `GetAttribute`, the target fields and their order all stay the same. Absent attributes still come back as empty strings. I need to catch every use of the old name inside the loop, including anything further down in the `#region` block. A missed one would quietly bind to the MonoBehaviour's property, and `GameObject` has no `GetAttribute` method, so the compiler should flag it. A test should load a sample "Tuto" XML and check that the parsed `GirlMassenger` entries match, field for field, what loaded before.